The main window does not build cleanly next to the new setup form (Form1), and under Mono its startup code runs twice. The cross-thread helpers use delegate types that are not declared, and some imports point at namespaces the form does not use. The main form should compile as it stands and run its load logic exactly once, on both Windows and Mono.

Most of the Load work in this form seems to happen once at startup. Under Mono, changing ShowInTaskbar inside Load recreates the native window and raises Load a second time, so everything wired to Load runs twice. Windows raises it only once. I don't want each Load handler to guard itself. Instead I'll override OnLoad with a private loaded flag and call base.OnLoad only on the first pass, which suppresses the repeat for every subscriber together. On Windows the flag never trips, so behaviour there should stay the same. A test should run the form under Mono, check that the Load handlers fire once, and confirm the taskbar setting still takes effect.

The ListView and cross-thread regions call through delegate types: GetItems, RefreshListViewDelegate, and the three boolean delegates for the main form, Form1 and the control form. I'll declare these next to their helpers. The usings for SolmeLix.Outlook and LicenseSpot.Framework.UI look unused here, so I'll drop them. Form1 assigns main.frm1, so the property has to exist. It is probably declared in another part of frmMain, and keeping this copy would duplicate the member, so I'll remove it here and check that the remaining declaration is still public and settable. The private form1 field stays.